Login can fail when the local callback port changes between sign-in attempts. The cached Auth0 client is sometimes reused even though its redirect URIs point at a different port. The client should be reused only when it was actually built for the requested port.

The method that hands out the Auth0 client reuses `_auth0Client` when `_port == port`. The comment above it says the redirect URIs are fixed when the client is constructed. But `_port` does not record which port the cached client was built with. It is probably a field that is set or updated elsewhere, and I still need to check where. If the client was built for one port and `_port` later matches a new request, the stale client is returned with the wrong redirect URIs. The reverse can also happen, where the client is needlessly rebuilt.

I'll add a dedicated `_auth0ClientPort` field. It gets set right after `new Auth0Client(options)` and is compared against the requested port. That ties the check to the client's own state instead of overloading `_port`. Its default of 0 is harmless because the null check guards the first call. A test should request the client for one port, then for another, and confirm a new instance is built. It should also confirm that asking again for the same port returns the cached instance.